The menu and in-race GUI components compute their percent-of-screen scale from the screen size when the component object is constructed or its fields are initialised. Unity doesn't support reading Screen there, so the scale can come out wrong. Compute the scale during normal component startup instead, consistently across these components.

MainMenu currently sets GuiScaleX and GuiScaleY in a public constructor from UnityEngine.Screen.width and height divided by 100. Unity creates MonoBehaviours itself and may run constructors and field initialisers at odd times, such as on load, during serialization or off the main thread. Screen isn't meant to be read there, so the values may be wrong or trigger warnings. The same pattern appears as a constructor in LeagueTable and as field initialisers in GarrageManager, CareerMenu, AddTorque and InRaceManager. I'll drop the constructor and set both scales at the top of Awake. Awake runs before Start and before any OnGUI call, so OnGUI will see the values. The existing comment explaining the units moves into Awake alongside the code.

The other components follow the same approach, each in its Awake or Start. The scale is still read once, so a later resize is still not picked up. A test should load the menu scene at a given resolution and check that GuiScaleX is width/100 and GuiScaleY is height/100 by the time OnGUI runs.